The GL (021) cash book and journal entry windows refer to field types by their own names: Double for cash book rates, Numbering for journal entry codes and texts, and Rounding for the rounding method number. The common field-type enum has no entries for these names. The GL windows need them to map onto the existing types so their fields format and behave correctly.

The enum in this common namespace already maps many alternate spellings onto a small set of base types. For example, Amount and Money become Currency, Rate and ExchangeRate become CurrencyRate, and INTEGER, Int and Long become Int32. Names the GL passes that aren't in the enum probably fail to resolve, so those fields get no proper type. The enum is already built on aliasing, and the other enums touched for the GL follow the same pattern. So I'll add three aliases rather than new base types or a translation step inside the GL. Double goes to CurrencyRate because it's used for cash book exchange rates. Numbering goes to String because the journal entry codes and texts are free text. Rounding goes to Int32 because it holds a method number.

The last existing member, Long = Int32, needs a trailing comma so the new members can follow it. A short comment should say the names come from the GL. A test should check that parsing each of the three names gives the same value as its target type, and that the existing members keep their values.